The cache file is shared with other accounts, but reading an entry back builds whatever object type the file names. Any account that can write the file can therefore make the cache build arbitrary types. Reading should only build plain values: primitives, strings, decimals, dates, time spans and arrays of these. Any entry naming another type should simply not be returned.

Today the cache deserializes with a plain BinaryFormatter that has no binder. It resolves and builds every type named in the stored bytes. Because the file is shared, its contents cannot be trusted to name only the values this process wrote. I want to keep the existing binary format so current cache files still read. Switching to another serializer would break them, so I will put the restriction into the type-binding step instead. I will give the formatter a private SerializationBinder. Its BindToType resolves the name with Type.GetType, without throwing on failure, and looks at the element type when the type is an array. It accepts only IsPrimitive types, string, decimal, DateTime and TimeSpan. Everything else throws a SerializationException. This needs a using for System.Runtime.Serialization.

The edge cases follow directly from that check. An unresolvable name is rejected. Jagged arrays are rejected, because their element type is itself an array. Enums and nullables are rejected, because they are not primitive. Multi-dimensional arrays of allowed types pass. I still need to confirm that Get catches the exception and drops the entry rather than letting it escape. A test should round-trip an int, a string, a DateTime and an int array. It should also check that an entry written with a custom serializable type comes back as missing.